On TextField, MinLenght is a plain property and cannot be set from a binding or style. Bindings work for its neighbours MaxLength and Keyboard. Pages that need the minimum length to come from the view model, or to change at runtime, have no way to do it. MinLenght should be bindable in the same way.

Today TextField exposes Keyboard, MaxLength and ReturnCommand through BindableProperty fields, each with a wrapper that calls GetValue and SetValue. MinLenght, however, is an auto-property. A XAML binding on it fails, because Xamarin.Forms can only bind to a registered BindableProperty, and no change notification exists for it either. The fix follows the pattern already in the file. I register MinLenghtProperty with BindableProperty.Create, using nameof(MinLenght), typeof(int), typeof(TextField) and a default of 0. The 0 keeps the old auto-property default, so unbound fields still get 0. The getter and setter then route through GetValue and SetValue.

I keep the misspelled name, because callers and XAML already use MinLenght, and renaming would break them. The validation that reads MinLenght probably reads it at validate time, so the value is current. If the field should revalidate when the bound value changes, a propertyChanged callback would be needed, and that still needs a look. IsMandatory stays a plain property. A test should bind MinLenght from a view model and confirm the value reaches the control, and that an unbound field still reports 0.